Linear gradients rendered with an identity transform lose their geometry: `GetOptionParts` emits no gradient attributes at all in that case, so the output falls back to the consumer's default direction and bounding-box units instead of running left to right across the filled rectangle. The identity case should produce the same left-to-right, user-space gradient along the rectangle's vertical middle that the non-identity case gets, just without a transform.

In `GetOptionParts`, when the brush has a non-identity transform, `Initializers` is filled with the start and end points and the user-space units marker, with `userSpaceOnUse` going into index 5. Otherwise `Initializers` becomes an empty array. So an untransformed gradient carries no coordinates and no units, and whatever reads these attributes probably falls back to defaults that don't match the rectangle. The doc comment even states that the identity case gets no attributes. That is the behavior I want to remove, so the comment needs rewriting too.

I'll fill the else branch with five entries instead of clearing it. Index 0 gets the rectangle's Left and index 2 gets its Right, under `HandlerMock` and `Adaptor`. Indices 1 and 3 both get the vertical midpoint, (Top + Bottom) / 2, under `Barrier` and `FixedValue`. Index 4 gets `CsrfHookName` set to "userSpaceOnUse". This follows the same keys as the transformed branch but leaves out its transform entry, so the array is one shorter. I'm not factoring the shared entries into a helper, to keep the branches readable side by side.

A test should pin down a few things for an identity-transform brush. It should emit exactly those five values, with equal y values and x running from Left to Right. It should also emit no transform attribute. The existing non-identity output should stay unchanged.